The places that decide whether a module counts as usable for relocation or recovery each use a different test. Some use fRecovery, some isValid, some Visible, and some a bare default indexer. So the RECMOD counts and the module lists in the builder, the DSM editor and the library selector can disagree. All of them should apply one consistent criterion.

In the RECMOD menu code, when boolRecmodsExeptAll is off, the code reads each module with PEmoduleImage.Read(curPath, False, False). It counts only those whose fRecovery is True, builds the "flagged/total" text, and hides the item if the count is zero. Other call sites use other checks: isValid in the osBuilder config and image lists, Visible together with IsLibrary in the library selector, and the indexer msi(True) or mPkg(False) in the DSM editor and the package loop. The indexer form is especially hard to read. So "which modules qualify" is defined in several places and can drift.

I'm routing all of these through a single CanBeRelocated member on PEmoduleImage. Its optional argument covers the library-only case (True) and the general case (False). Where it's called without arguments, it probably defaults to False, but I need to confirm that. Here I swap fRecovery for CanBeRelocated and update the comment to match; the other files get the same swap. A test should check that the "n/m" count in each menu comes out the same for the same module set. It should also check that the menu item is still hidden when no module qualifies.